The array cache in the XmlEditor namespace is very hard to maintain. Each cache entry's fields have names that differ only in a pattern of capital I and lowercase l. That makes it nearly impossible to tell which field holds the cached array, which holds its owner, which holds the column count and which marks the entry as taken. Reviewing the reuse and release logic, or finding a leak, means decoding these names every time. I want the entry fields to say what they mean, with the cache behaving exactly as it does today.

The cache pools two-dimensional arrays, both XmlTreeNode[,] and byte[,]. It keeps two parallel lists: rowCounts holds each array's row count, and entries holds a CacheEntry struct per array. From how the fields are used, one field holds the array object itself. Another holds the object that took the entry, set from pendingValue or PendingValue. A third is the column count, and a boolean marks the entry as in use. All four are named with nearly identical runs of I and l, such as IllllllllII, Illllllllll, IllllIIIlIl and IIIIllIIIll. In a comparison like `x.IllllllllII == array` next to `entry.Illllllllll = null`, it takes real effort to see that one clears the owner while the other matches the data.

I am going to rename the four fields to Data, Holder, Columns and InUse, which is what the surrounding code shows them to be. Data is compared against the caller's array and cast back to the element type on reuse. Holder is compared against the releasing owner and nulled on release. Columns is multiplied by the row count to size Array.Clear and is compared against the requested column count. InUse is set true when an entry is handed out and false when it is freed. I considered leaving the names and adding comments, but every use site would still be unreadable.

I also thought about turning CacheEntry into a class, which would remove the copy, modify and write-back pattern around entries[index]. I am not doing that. It changes value semantics and allocation for no functional gain, and this should stay a pure rename. The same goes for MarkInUse, where both branches call the same Array.Clear over rowCounts[index] times Columns. Collapsing those branches is a separate cleanup, and I want this change to leave every statement's meaning as it is.

Everything else keeps its current logic. AddEntry keeps the list ordered by rows and then by columns. The lookup still walks from the first matching row count up to maxRows and takes the first free entry with enough columns. HasSimilarFree still looks for another free entry whose rows and columns are at least as large and within the 1.2 times plus one bounds. The release-by-owner loop still runs backwards from rowCounts.Count minus one. It frees entries whose Holder matches, then drops free entries, whether they just matched or have a null Holder, when a similar free one exists. Running backwards keeps RemoveAt from disturbing the indices still to be visited.

The CacheEntry declaration has to get the same four new names. Any other code that reads these fields needs a look too; the project probably has none outside this file, but I will confirm it compiles. Code elsewhere is getting similar readability renames, such as GetArg becoming GetArgument, so this fits that direction.

Since nothing should change in behaviour, a test should cover the cache's observable contract. Requesting an array of a given size returns one of at least that size, cleared. Releasing it by reference makes it available again, so a second request of the same size gets the same instance. Releasing by owner frees only that owner's arrays. A free entry is dropped only when a similar free one, within the 1.2 bound, remains. It should run the same for both the XmlTreeNode and byte variants.